The scheme-sync wizard view model in DataServices.UI no longer builds against the current shared libraries. The navigation, async-processor and PDX service APIs it relies on have changed. Sibling view models in the module are being brought into line with those libraries, and this one has to follow. The goal is for it to compile again and behave as before. Schemes should still be handed on only when moving forward. PDX should still be connected and its schemes read without any updates. Errors should still be reported against the window. The loader should still be hidden and the wizard advanced only on a successful load.

Today the view model uses API shapes that no longer match the libraries. It tests navigation with DirectionEnum.Forwards. It calls _pdxService.DriveOperations.Connect() with no argument. It fetches schemes with CommandOperation.ReadNoUpdate. It passes the _view field to DataServiceErrorHandler. It checks the processor result against AsyncProcessorState.Complete. It also imports GalaSoft.MvvmLight, which it probably no longer needs. The sibling view models are moving to CommandOperation.Read for every PDX call, to a Connect that takes an operation, and to the View property in place of _view. I take that as the shape the current libraries expect.

I'll follow the same pattern here rather than inventing my own mapping. Connect and GetPDXPensionSchemes both get CommandOperation.Read, since this step only reads from PDX. The error handler gets View. The enum members become DirectionEnum.Forward and AsyncProcessorState.Successful. I'll drop the unused using. A private shim that keeps the old names would only hide the drift from the rest of the module.

The state check matters most. With Complete, the branch that hides the loader ran when the processor reported completion and the validation succeeded. Any other outcome fell through and closed the window without asking. I still need to confirm that Successful covers the same finished, no-exception case that Complete did. If it doesn't, real successes would close the wizard. The handler is still given a null validation when ca.Result is null, and that path stays as it is. I should also confirm that Read has the same non-mutating meaning that ReadNoUpdate had for the scheme fetch. Before deleting the MvvmLight using, I'll check that nothing else in the file relies on a type from that namespace.

Tests should pin down four things. Moving forward from a non-first step hands on the previous step's items, while the first step and going Back leave Schemes and RemovedSchemes null. The PDX connect and scheme calls are made with CommandOperation.Read. A successful result hides the loader instead of closing the window. A reported error keeps the wizard open with the loader hidden.